On a machine marked as low-score, the best result is the lowest score. Today only linear scoring honours that. Progressive (IFPA) and custom scoring still rank the highest score first on such a machine. That hands the top points to the worst player, and it can change the overall standings and their order. I want every scoring mode to rank low-score machines lower-is-better, so that switching modes on the Options tab only changes how points are awarded and never who did best. The scoring tests should reflect the corrected points, totals and standings.

The per-machine rank loop in frmTournament starts each player at last place, aRank(j, i) = iPlayers. It then moves the player up once for every strictly worse nonzero comparison. The lower-is-better branch runs only when IsLowScoreGame(aMachineName(j)) is true and rbLinearPoints.Checked is true. With progressive or custom points selected, a low-score machine falls through to the higher-is-better comparison. The comment above the loop even states this as intended, but it is the bug. The fix is to drop the linear-mode condition so the low-score branch depends only on the machine. I also need to rewrite the comment to say low-score games rank lower-is-better in every mode.

I prefer removing the mode check over adding separate low-score handling in the progressive and custom point calculations. Ranking is the single place where "better" is decided. Points in every mode are presumably derived from aRank, so fixing the rank fixes all modes at once. The existing low-score condition already treats a zero score as worse: a player needs aScores(j, i) <> 0 to move up, and an opponent with 0 counts as beaten. Players with no score therefore still sink to the bottom in the newly covered modes. Ties should keep being handled by the tie step that follows the rank pass.

The test in ScoringTests uses a tournament file whose second machine is low-score. Its linear expectations stay as they are. The progressive and custom expectations for that machine, and the standings derived from them, must change. Machine 2 progressive points become 85, 100, 83, 100, 84. Standings become Ben, Ann, Dee, Cal, Eve with totals 190, 185, 183, 173, 168. Custom points become 0, 10, 0, 10, 0, and the breakout shows the same order with ranks 1 to 5. The test comment should state that the lowest result comes first on a low-score machine in every mode.